The SOAP client for the Tara web service still carries the old "Dranelia" naming: its namespace, client class and service contract all use that name. Other AuthLib code and the new SCIM/AuthLib tests refer to everything under `AuthLib.TaraWS`, including the request and response message types. So the client no longer lines up with the types it uses, and callers cannot reach it under the name they expect. The client should live in `AuthLib.TaraWS` and be called `TaraWSSoapClient`, implementing the `TaraWSSoap` contract. Its behaviour on the wire must stay exactly as it is.

Today this file declares `AuthLib.DraneliaWS` and, in it, `DraneliaWSSoapClient`, which derives from `System.ServiceModel.ClientBase<DraneliaWSSoap>` and implements `DraneliaWSSoap`. The client has five constructors that just forward to the base. For operations with wrapped message contracts, such as `ListCommentsByThreadForParagraph`, `MakeOfflineDataPacket`, `GetOfflineClientWeb`, `GetDocumentContents` and the recon report family, it follows one pattern. It has an explicit interface implementation that forwards to `base.Channel`. Next to that sits a public convenience overload that builds the request object, casts `this` to the contract interface and unwraps the result field. Async versions follow the same pattern, except that their convenience overloads return the response task without unwrapping the result field.

The trouble is the naming. The message contract classes these methods take and return, for example `GetOfflineClientWebRequest`, `GetOfflineClientWebResponse`, `MakeOfflineDataPacketResponse` and `GetDocumentContentsResponse`, are declared in `AuthLib.TaraWS`. The tests import `AuthLib.TaraWS` and use `LoginContextDTO` from there. A client sitting in `AuthLib.DraneliaWS` will not resolve those types without extra imports, and code written against the Tara names will not find the client. The fix is to bring the client into the same namespace and give it and its contract the Tara names.

I could keep the old names and bridge them with using aliases or a thin subclass. That would leave two names for one thing and keep the stale name spreading. The cleaner route is a straight rename of the namespace, the class, the generic argument to `ClientBase`, the implemented interface, every explicitly implemented member's interface qualifier and every `((DraneliaWSSoap)(this))` cast. Missing any explicit implementation qualifier breaks the build, because the interface name must match exactly. So I sweep the whole file, including the many operations between the spots I'm looking at, and not just the obvious ones.

This rename touches only CLR names. Method bodies, request field assignments, result unwrapping and the `EditorBrowsable` attributes stay as they are. What goes over the wire is set by the contract and message attributes: SOAP action, wrapper names and XML namespaces. Those live on the interface and message classes, not here. I still need to check that the `TaraWSSoap` interface exists with the same members, including oddly numbered ones like `GetReconReportAsWordDocumentContents1`, whose request type is `GetReconReportAsWordDocumentContents2` and whose response type is `GetReconReportAsWordDocumentContents21`. I also need to check that its service contract attributes still name the right namespace. Any endpoint configuration whose contract attribute names the old type probably needs updating as well. Callers that construct `DraneliaWSSoapClient` or import the old namespace need a look.

Beyond this file, the interface declaration and every data and message type formerly under the old namespace have to move together. Otherwise the build splits across two namespaces. AuthLib code that builds the client from `AuthConfig.WebServiceUrl` and `AuthConfig.MaxReceivedMessageSize` should be checked to make sure it now uses `TaraWSSoapClient`.

For tests, the fake service answers on loopback. It derives the operation and namespace from the `SOAPAction` header and echoes a response element in that namespace. That gives a good check: calling a wrapped operation through the renamed client should send the expected action and body. For example, `GetOfflineClientWeb` with a login context id should send that id and decode a base64 answer into the returned bytes. Such a test shows the rename kept the wire format and that the explicit interface path and the convenience overload still connect.